In two places where a query result is bound to the `sss` grid, the code creates an empty ADODB.Recordset and then immediately replaces it with the one returned by ConvertToRecordset. That throwaway COM object is pointless and makes the code noisy. I want each recordset declared directly from the conversion result, with binding behaviour left unchanged.

Both grid-loading blocks do the same thing. They load `db.rst` into a DataTable `dtm` and declare `rst` as a new ADODB.Recordset. Then `rst` is overwritten with `Eisk.Helpers.ADODataTable.ConvertToRecordset(dtm)`, and the result is cast to msdatasrc.DataSource and assigned to `sss.DataSource`. The first recordset is never used. All it does is construct a COM object that is dropped straight away and left for the runtime to release. The fix is to initialise `rst` from the conversion call. I'm not adding an explicit release, because the empty object shouldn't exist in the first place.

Nothing after the declaration changes. The cast, the DataSource assignment and `MaxRows` (set from `icount` in one place and `count` in the other) stay the same, and so does the rest of each block. Other forms repeat this pattern, along with similar dead initialisations of spread controls and header arrays, so I'm cleaning them up together. A test should confirm that the grid still binds and shows the same rows and row counts as before.